The host and port validation helpers are hard to read. The flag returned by CommonUtil.HostPortParse is held in a local called bUnknown, but it really signals that a port was given, so checks like "if bUnknown then check the port range" look wrong. The host-name-type comparisons also cast both enums to int for no reason. Clean this up without changing any validation results.

Both callers of CommonUtil.HostPortParse take its last out value into bUnknown. How they use it shows what it means. The host-name check returns UriHostNameType.Unknown when it is true, because a bare host must not carry a port. IsValidateServerPort calls IsPortRange on strPort only when it is true. So the flag means "a port was present," and the name suggests the opposite. I'll rename the local to hasPort in both places. The conditions and return values stay exactly as they are, so this is a naming fix only. The parameter name inside HostPortParse itself probably deserves the same treatment and still needs a look.

The comparisons such as (int)CheckHostNameForBom(strHost) == (int)UriHostNameType.Unknown, and the same pattern with CheckHostName(computerName), compare two values of the same enum type. The casts add noise and change nothing, so I'll compare the enums directly. Removing them gives the same result. This goes with a similar cleanup elsewhere, where a parser misleadingly named SNMPVersionToString becomes SNMPVersionFromString. The existing validation behaviour should be pinned by tests. A host with a port must fail the plain host-name check. A host:port with an out-of-range port must fail IsValidateServerPort. A valid host without a port must pass regardless of strPort. An unresolvable computer name must still fail the SQL Server check.